The IRC client's automated tests run a real ngircd server for one test only, and that setup is locked inside that single test. I want to test DCC between the client and a second client on a local server, so the same throwaway server has to be reusable by other test classes. Two other areas have no coverage at all. One is identd answering for a connection that is still being made. The other is /away together with the server's 306 and 305 replies. These paths break quietly, and a user only notices them on a real network.

Today ConnectsRegistersJoinsAndTalksOnALocalServer builds the whole ngircd environment itself. It creates a temp folder and picks a free port. It writes a config that listens on 127.0.0.1 with PAM, Ident and DNS off and MaxConnectionsIP set to 0. It starts "ngircd -n -f" with redirected output and waits for the port. A try/finally kills the process and deletes the folder. None of this can be reached from anywhere else. FreePort, WaitForPort, ConnectCommand and Disconnect are all private to IrcTests, so the planned DCC test class cannot start a server or drive /server and /quit.

I'll move the server lifetime into a small internal sealed class that implements IDisposable. The constructor does the folder, config, start and port wait, and exposes the port. Dispose kills the process, waits up to 5000 ms for it to exit, disposes it and deletes the folder. I'm choosing a disposable object over a static helper that returns a Process because callers then get cleanup through a plain using block. The DCC test stacks that block with a joined peer, and the existing test collapses to nested usings without its own try/finally. I'm keeping one server per test rather than a shared fixture, so each test gets a clean config folder and port. The existing test keeps its behaviour: register, join #zl, exchange messages with a raw peer, then Disconnect before the server goes away. The four helpers become internal so the DCC tests can call them.

For identd, the test sets IRC.Identd.Identd.IdentPort to a free port. It points /server at a fake listener and queries identd only after the fake has seen NICK, so the connection exists but is not yet registered. To form the query I need the client's local port, which from the fake's side is the remote port of the accepted socket. IrcPeer only exposes its listening port, so I'll give it a property for the accepted client's remote endpoint port. The query is "remote , local" with a space before the comma. The expected answer is "remote, local : USERID : UNIX : zluser", where zluser is the user name given to /server, probably by ConnectCommand. After that the fake sends 001, registration completes and the test disconnects.

On the identd side, the lookup loops over the servers and currently calls srv.HostIp.Equals(remote.Address). If any server's HostIp is null, which is plausible for one that is still connecting or not connected, that call throws before a match is found. Turning the comparison around to remote.Address.Equals(srv.HostIp) lets a null HostIp simply fail to match. The identd file needs that change together with this test. I should still check where HostIp gets assigned during connect, to be sure it is set by the time the query arrives.

The away test goes through the existing Register helper. "/away gone to lunch" must send exactly "AWAY :gone to lunch". After the server's 306, Away must be true and AwayMessage must be "gone to lunch". A bare "/away" must send "AWAY :" with an empty trailing parameter. After 305, Away must be false and AwayMessage must be the empty string, not null. That pins the state to the server's numerics rather than to the command being sent.

What the tests should lock down is the exact identd response format for an in-progress connection, the exact AWAY wire text in both forms, and the away state changing only on 306 and 305. The ngircd extraction should leave the local-server test's behaviour as it is. The DCC tests will then build on the shared server class and the now-internal helpers.